The popup item menu has several small faults that users run into. A window positioned left of the current screen jumps to the right edge instead of snapping to the left edge. When opening the selected item fails, nothing happens, so the user sees the menu close with no explanation. Typing letters to jump to an item fails when nothing is selected yet. Painting the item background also creates a brush each time and never releases it. All four should be fixed so the menu behaves predictably and does not leak graphics resources.

The location clamping checks the right, bottom and top edges against screenBounds. In the left-edge branch it assigns tmpLocationX from screenBounds.Right minus this.Width, and it does so through a duplicated self-assignment. A window that starts left of the screen therefore ends up flush with the right side, which is plainly not what the surrounding comment intends. The fix is to set tmpLocationX to screenBounds.Left. I considered reusing the right-edge logic, but the left case only needs a plain clamp. If the window is wider than the screen, the left clamp still wins, and that matches how the top is handled. I also update the comment so it says the left edge is clamped too.

In the open handler the catch block is empty, even though ProcessOperation2.Operate can throw. Because the menu has already closed at that point, swallowing the exception leaves the user with no feedback. I report the error through Manager.ShowExceptionMessage, which is probably the project's usual error dialog. Its exact behaviour still needs a look.

The type-ahead loop starts at myListBox.SelectedIndex. That value is -1 when nothing is selected, so Paths[-1] throws on the first keystroke. Wrapping the start in Math.Max with 0 makes the search begin at the first item. Behaviour when an item is already selected does not change.

Background painting builds a new SolidBrush for every call and never disposes it. The fix is to wrap the brush in a using block, and the nearby drawing code may be worth checking for the same pattern.

Tests should cover a few cases: an X position left of the screen ends at screenBounds.Left, a type-ahead key with no selection selects the first match without throwing, and a failing open shows a message.